Some renaming rules go wrong on names that are short, empty or do not fit. A name with no extension can break the number-padding rule when that rule is applied to extensions. A format whose last fixed-length segment runs past the end of a name still produces a rename. The fits-the-whole-name format skips past characters that do not match a number-range segment, so names like "x5a.txt" get renamed when they should not. In all of these cases the name should stay as it is, and the other files should still be renamed.

The number-padding pass walks each name with a post-test Do…Loop While pos < FileNames(i).Count. For an empty name, such as a file with no extension when the rule targets extensions, the body still runs once at pos 0. In the non-number branch that reads FileNames(i)(pos), which is past the end. Turning it into a pre-test Do While loop means an empty name produces an empty result. No other check is needed.

In the "contains" format routine, the give-up check only fires when Pos >= Count and j is not the last segment. A fixed-length last segment, such as length 3 on "v9", pushes Pos past Count, and that case slips through, so the name is treated as matched. I am rewriting the condition so that Pos > Count always keeps the name unchanged. Pos = Count still keeps it only before the last segment, because landing exactly on the end after the last segment is a real match.

The "fits" routine has two problems. It has no guard for an empty name, so I am adding one at the top of the per-name loop that keeps the name and moves on. The comment cites Replace5 as the model. The bigger problem is in Case 4: when the number at Pos fails the segment's test, the code advances by the number's length, or by 1, and carries on. That turns "fits" into a search. For a format that has to match the whole name, a failing segment should mean no match, so I will keep the name and jump to NextFile. Tests should pin three things. First, "6c.txt" is renamed while "x5a.txt" and "ab7.txt" stay the same. Second, "k2wxy.txt" is renamed while "v9.c" stays the same. Third, "readme" survives both the padding rule and the fits rule on extensions, while "d.mp4" becomes "d.mp04".